Calls to the CheckParameter guards in the SDT types are inconsistent. Some pass an explicit null as a trailing argument. Others spell out the full CalroVex.CommonComponents.General namespace. The calls should read the same way across the assembly so the code is easier to maintain and review.

In SDTTransducerGetPreWeighDataResponse, CopyFrom calls CheckParameter.ForNull(o, null) and ForAsFailure(from, null), and Clone calls ForMismatchedType(retval, this, null). Elsewhere in the assembly, such as the CORTEX command files, these guards are called with no extra argument: ForNull(o) and ForAsFailure(casted). That probably means the trailing parameter is optional and null is already its default, so passing it explicitly adds nothing. I still need to check the CheckParameter signatures to confirm that for ForMismatchedType too. If the default differs, dropping the argument changes what the guard reports.

I'll drop the redundant null arguments here and in SDTTransducerPreWeighDataStatus. In the command classes I'll replace the fully qualified CheckParameter calls with a using for CalroVex.CommonComponents.General wherever the file lacks one. System.Guid.Empty becomes Guid.Empty. Overload resolution should stay the same, so CopyFrom and Clone behave as before. The existing copy/clone tests, with null input, a wrong type and a round-trip clone, should pass unchanged.